Several helpers are still called by opaque names: arlv truncates the buffer list, and aqsg records an error on a state. Every call site is hard to read and review because of this. Rename them to descriptive names across the project so that error paths, like this Win32 error reporting in atjh, read clearly.

In atjh, if the low byte of t is nonzero, the code truncates the list at offset 8 of the KFile to zero through arlv and zeroes the count at 28. Then it reads the thread's last Win32 error and records it through aqsg with severity 4, class 57399 and facility 61440. The logic is fine. The problem is the names. The comment even has to say "arlv must not change the thread's last error", and the reader has to know what arlv is first. I am renaming arlv to ListTruncate and aqsg to StateAddError. The behaviour and argument order stay the same.

This is a rename only, so every caller has to be updated together, or the build breaks. That covers the comment here, Release, the KFileName and KWinState reset paths, and the many per-code helpers that forward to aqsg. I'll also rename bhhd to DmeClearErrors in the same pass. A plain build is the main check. Any test should confirm that atjh still clears the buffer before capturing the last error, and still records the same code, ep and facility.